The splash screen still schedules its "Loading" dots and the switch to WordMain through the old K2.Time timers. The rest of the game now runs on one shared timer. The splash should use that timer too, so clearing timers on the way out really clears everything pending.

Today Start queues three K2.Time entries that set loading.text at 0.5, 0.7 and 1.0 seconds, plus GoToMainGame at 5. GoToMainGame calls K2.Time.RemoveAll before SceneManager.LoadScene. The new KJTime has the same shape. Add(callback, delay) defaults to one run on Game (scaled) time, and RemoveAll exists. So this is a straight rename with the same delays and call order. Whether K2.Time also ran on scaled time still needs a check. If the splash ever runs with timeScale at 0, these timers would stall.

RemoveAll matters more under KJTime. Its hidden driver object lives across scenes, so leftover entries would keep firing on destroyed splash objects. GoToMainGame runs inside Tick's copied array. RemoveAll marks each entry removed, so later entries in that same pass are skipped. Any other K2.Time callers probably need the same move. A test should check that the text steps at the given times, the scene loads once, and no timers remain afterwards.